Some test methods in CoreRulesTests carry ticket-style prefixes such as G1_, G2_ and G24_, while the rest read as plain sentences. Test names should describe the behaviour alone, so the suite reads consistently and stays readable when IDs change.

In CoreRulesTests, a few [Fact] methods have an identifier prefix in front of an otherwise descriptive sentence name: G1_TheHudHearsTheHubOpenAtTheStart, G2_SpreadingTwoFingersOnTheHubGoesDownToTheDistrict and G24_ATappedToasterEndsAndTheNextNotificationKeepsItsWholeDuration. The prefixes add no meaning to the name, clash with the plain sentence style used elsewhere, and tie the tests to a numbering scheme that can drift. I want to rename the methods to the sentence part only and leave their bodies untouched.

Because these are xUnit facts found by reflection, the rename does not change what runs or what is asserted. However, anything that filters or refers to tests by their full name, such as CI filters, docs or a traceability list keyed on G-numbers, would stop matching. I still need to check for that. The other files in this change probably strip the same prefixes elsewhere. No new test is needed; the existing assertions keep pinning the behaviour.